Presha's community-card swap ability misbehaves when a player picks a pair that is not actually swapped, for example a card that was already swapped. The selection is not cleared, so stale cards carry into later picks and the drag step can run with no second card chosen. The selection should reset after every attempted pair, and a drag should only happen once a second card is really selected.

In the branches that handle the first and second swap steps, the code clears cardSelected1 and cardSelected2 only inside the inner block. That block queues a SwapCommCardsRequest and records both cards in alreadySwappedCards. When that inner condition fails, probably because one card was already swapped, both selections stay set. The next click is then read against a stale pair. I'll move the two resets out of the inner block so they run after every completed pair attempt, whether or not a swap is queued. That keeps the accept and reject rules exactly as they are.

Further down, the branch guarded only by dragsLeft > 0 can spend a drag and build listToPass while cardSelected2 is still null. I'll also require cardSelected2 != null there, so no drag is consumed on a half-made selection. A test should cover three things. Picking an already-swapped pair should leave both selections cleared and queue no request. A later valid pair should still swap normally. With only one card selected, dragsLeft should not go down.